Horizontal table views do not behave correctly. When a table view is set to scroll horizontally, the visible range is computed as if the panel had no width, so cells that should be on screen get created or destroyed at the wrong times. Jumping or springing to a position lines up against the wrong panel edge. The end-of-content spacer is also anchored for vertical layouts only. Horizontal tables should show, recycle and scroll to cells as correctly as vertical ones already do.

NGUI's `localCorners` on a panel run bottom-left, top-left, top-right, bottom-right. In horizontal mode, `newPosTail` reads `localCorners[0].x` and `newPosHead` reads `localCorners[1].x`. Both are the left edge, so the visible span along x collapses to nothing. The cell visibility logic then has no real window to compare cell positions against. The same wrong index appears twice more. The immediate move uses `m_ScrollView.MoveRelative` with `localCorners[1].x - pos`. The spring path adds that same offset to `newPosition.x`. In both, the head edge used for horizontal scrolling is the left edge when it should be the right.

The fix is to read the top-right corner, `localCorners[2].x`, wherever the horizontal head edge is needed. The vertical branches already use `localCorners[1].y` as the head, and that is correct, since the top-left y is the top. I leave those alone and only swap the horizontal index. The comment in the spring path says it must move by the same offset as the immediate move, so both must change together or they drift apart. The spacer widget `mSpacer` is built with `Pivot.Bottom`, which suits vertical growth. For horizontal tables its pivot should be `Pivot.Left`, so it sits along the scroll axis. Where the spacer gets positioned elsewhere in the class still needs a look, to confirm it agrees with the new pivot.

A test should build a horizontal table wider than its panel. It should check three things. The cells intersecting the panel's full width are the ones that exist. Scrolling to a given position puts it at the right edge. The spring move ends at the same place as the immediate move. Vertical tables should behave as before.